After saving a purchase order, or cancelling an edit, the form does not end up showing the access the user should have for that order's date. The menu and controls drop back to a generic browse state. They should reflect the reloaded record's permissions, as they do when an order is opened normally.

Right now, both after the save call and in the cancel handler, the form calls CargarOrdenCompra first and then BloquearControles(true) and BloqueaMenu(false). Loading the order probably sets up the menu and controls for that record, including the permissions tied to its date. The generic lock and menu reset then run afterwards and overwrite that setup, so the user sees the default browse state instead. The fix is to lock the controls and reset the menu first, then reload the order so its own setup is applied last. The other document forms (devolución, entrada, salida, traslado) need the same reordering.

I could leave the order as it is and call ValidarPermisos explicitly afterwards, as the compra forms do. That only works if I'm sure the load doesn't already do the same work, so I still need to check what CargarOrdenCompra sets. If it does apply the permissions, reordering avoids doing the work twice. The early-return branch in the cancel path is not touched. If the load throws, the controls are still left locked before the catch runs, which is a reasonable state to be in. A test should save an order, and separately cancel an edit, for a date where editing is restricted. It should then check that the menu and controls match what opening that same order from search gives.